The element classes no longer compile. The connection-point `Offset` property now expects a different point type, and the local point values these classes compute don't convert to it implicitly. The builds need to work again, and every port must keep its current offset, position type and product name so that existing flowsheets still lay out and colour the same way.

In this element's port-layout code, a single local `pt` gets reused. The code sets `pt.X` and `pt.Y` from `dx` and `dy`, then assigns `pt` directly to the `Offset` of "Aqueous Out", "Organic Out" and "Vent". `Offset` is now typed as `Point2DExtended`, and probably only an explicit conversion exists from the local point type, so those plain assignments stop compiling. The same pattern repeats in the other element classes, such as the flash drum, the autoclaves and the other SX settlers. Every one of them needs the same treatment.

I could retype each local variable instead. But the arithmetic on `pt`, `offset` and `attachmentOffset` is also written against the old type, so an explicit cast at each `Offset` assignment is the smallest and most uniform fix. It also leaves the computed values alone.

Because `pt` is reused across ports, I still need to check that the conversion produces an independent value rather than aliasing `pt`. Otherwise a later port could overwrite an earlier one.

A test should pin down the values for this element:
- "Aqueous Out" at offset (0, -dy/4), BottomRight, "SX Aqueous Product"
- "Organic Out" at offset (0, dy/4), TopRight, "SX Organic Product"
- "Vent" at a zero offset, Right, "SX Vent"